Ps04 file generation always stops right after the exchange-parameter lookup, even when that lookup succeeds, so the PS03/PS04 files are never read. The later custodian master check has the same kind of mismatch. The job should go on whenever those lookups report success.

After getExchangeparameter(2, …) the job checks whether the first two characters of loVelmera.gcErrormessage are "OK", and returns if they are not. That lookup reports success as "DataTable Loaded with n", so the check never passes. The job then closes the connection and returns at that point, every time. The fix is to compare against the prefix the lookup actually writes, "Da". I am not adding a row-count check here: when no row is found, the message is probably "Exchange parameter not found for Exchange Code …", which does not start with "Da", so the job still stops there. The custodian check after getCustodianmaster has the same problem. Its success message probably begins "No of Records", so that check should compare against "No". I still need to confirm this against Cytarel.

A test should cover two cases. First, an exchange whose parameter row already has a checker should stop with the not-found message and leave gcConn closed. Second, a pending row should get past the message check. Past that point the job reads "numericvalue", and the lookup may not return that column. That still needs a look.